The app test classes each carry their own copies of the same small helpers. One reads the signed-in user's card balance from the users service. One turns a shown amount such as "AED 1,234.50" into a decimal. One taps the list item that shows a given text. The payments tests, the money-transfer tests, the dashboard balance test and the profile-settings tests each repeat these, sometimes under different names. When a list item can't be found, the failure says nothing useful. These helpers should live in one shared place every test can call, and a missing item should fail with a message that names the text and the list.

In this payments test class, three private helpers sit at the bottom. Balance() resolves IUsersService from the bootstrap container and blocks on GetCardBalanceDetailsAsync(true, CancellationToken.None) to read BalanceAmount. Amount(text) keeps only the digits and dots and parses the result with the invariant culture. PickItemWith(list, text) walks the children of the ViewGroup found by id, clicks the first one whose Device.Texts contain the text, then settles. Other test classes have the same code. The money-transfer tests call Balance and Amount and have a text-based Pick of their own. The dashboard test inlines the service resolution. The profile-settings tests use another text-based Pick. That is four copies of the same logic, and they can drift apart.

The duplication is one problem. Diagnostics are the other. PickItemWith uses First, so when no item matches the test dies with a bare "Sequence contains no matching element". The message does not say which list was searched or what the screen held. In these long UI flows, working out which step broke takes needless effort.

AppHost is the obvious home, since every test already goes through it for Find, Click, Text, Type and Screen. I'll give AppHost Balance, Amount, a text-based Pick(list, text), and an Item(list, text) lookup that Pick builds on. Item uses FirstOrDefault and throws InvalidOperationException when nothing matches. The message names the text and the list and includes Device.Describe() so the screen state is visible. Splitting Item from Pick also lets a test locate a row without tapping it.

I'm keeping the index-based Pick(list, n) local for now. It is one line, and moving it would clash with the new text overload only in name, not in behaviour. The Rows, Fields and ClickInto helpers also stay in this class.

Amount keeps its exact behaviour: it filters to digits and '.', then parses with the invariant culture. Thousands separators vanish, which is what "AED 1,234.50" needs. A value with no digits would still throw from decimal.Parse, as it does today. A minus sign is dropped, so negative amounts are not read as negative. I'm leaving that as it is rather than changing what current assertions compare. Balance still blocks on .Result and still forces a refresh with true, so the balance-equality assertions after each payment keep reading fresh server state.

Every call site in this class changes. Balance() becomes AppHost.Balance() in the recharge, bill, nol, BNPL and donation tests. Amount becomes AppHost.Amount. PickItemWith becomes AppHost.Pick, including in OpenDonation. The money-transfer class drops its own helpers for the AppHost ones. The dashboard test collapses to AppHost.Balance() inside the interpolation. The profile-settings class switches its text-based Pick calls to AppHost.Pick. Any other class with local copies probably needs the same sweep, and I'll check once the private versions are gone.

No new test is needed, because the existing suites exercise every helper. The thing they must keep pinning is that each payment flow reduces the balance by exactly the shown total, and that refused payments leave it unchanged. Those assertions should pass untouched after the move. If a list item goes missing, the failure should now show the list id and the text.